The catch blocks that handle ReflectionTypeLoadException in the Node_Manager plugin-loading code use unclear names. The loop variable over ex.LoaderExceptions is called item2 in several places, and elsewhere exceptions are named io. This makes the logging paths harder to read and review. I want consistent, descriptive names across these handlers, with no change to what gets caught or logged.

In this file there are four places that catch ReflectionTypeLoadException. Each one walks ex.LoaderExceptions and passes every message to Log.Warning. The loop variable is named item2, which says nothing about what it holds. I want it named loaderException so the reader knows at once that these are the per-type load failures inside the outer exception. In another file the same pattern uses io for the caught exception and ex for the inner loop variable. That clashes with this file, where ex is the outer exception. So there I rename the caught variables in the ReflectionTypeLoadException, BadImageFormatException and general Exception handlers to ex, and the loop variable to loaderException. Both files then read the same way.

This is a rename only. The catch order stays as it is. Log.Warning and Log.Error get the same arguments. Return values and the following catch (Exception e / exc) clauses are untouched. I considered pulling the repeated loop into a shared helper. I'm keeping this change to naming so it stays easy to review. No new behaviour needs a test. The build compiling, plus any existing loader tests still passing, is enough assurance.